The Facebook inbox gains duplicate rows when a new gift request arrives after the list has already been built. Populating again re-creates a panel for every request, not just the new one. Each request should appear once, and existing rows should stay untouched.

In the request panel creator, the populate step builds panels only when AppRequests_Gift1_Friend_Name holds more entries than InboxPanels. Once that check passes, though, the loop starts at index 0. Every request whose data matches one of the two values, including those that already have a row, gets another prefab instance and another data tag. So reading one extra request after the first build stacks a full second copy of the inbox on top of the first. The guard itself is fine. The problem is the loop's lower bound, so I start it at InboxPanels.Count and leave the branch on the received or send data values as it is. The other option, clearing and rebuilding every panel, would throw away rows that are already set up and reload their pictures.

The new start index assumes earlier requests map one to one onto existing panels. A request whose data matches neither value creates no panel, so that alignment still needs a look. In the tests, after the inbox opens with four requests, I add a fifth "Gift1Received" request and call populateList again. InboxPanels_data should then be exactly the original four tags in order, followed by the new one.